FacialAnimation throws a null reference in scenes without a "Roboto_Head" object, both during setup and on quit. Its quit handler also always restores material slot 1, even when the component animates another slot. It should run cleanly without the head and restore the slot it changed.

Right now the setup code looks up Face with GameObject.Find("Roboto_Head"). Then, whenever useGlobal is false, it goes on to use Face, including the RandomFace path. In a scene that has no such object, Find returns null, and the first access to Face throws. OnApplicationQuit has the same problem: it writes faceTexture into Face.renderer.sharedMaterials[1] with no check. Right after that it restores this renderer's texture into sharedMaterials[1] instead of materialID. So a component set to a different slot leaves its own slot holding the last frame, since sharedMaterials edits persist on the asset, and instead overwrites slot 1.

I'm adding a null guard for Face in both places rather than requiring the head in every scene. Where the head is missing, the face part simply gets skipped. I'm also switching the restore to materialID so it matches the slot the component assigns at setup. A test should check two cases: setup and quit in a scene with no "Roboto_Head" raise no exception, and with materialID set to something other than 1, quitting puts the original texture back in that slot.